Calls made through the generic WCF call helper always go out over the single binding configured in ServiceClientFactory, even when a service client has its own binding, such as the statistics client's service_binding. Statistics calls like GetBusinessMetricData, GetBusinessMetricDataById and GetBusinessModelDisplayData should use the binding their client holds, so that services configured with a different binding can actually be reached.

Today MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws if that is null. The statistics client already keeps a service_binding next to service_url, but it passes only the URL into WCFCallInfo. As a result, the per-client binding is never used for these dynamic calls. The fix is to let WCFCallInfo carry a Binding and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. I prefer this to repointing the global factory binding for each call: that would affect unrelated callers, and the fallback keeps any caller that sets no binding behaving as it does now.

In this file each of the three methods sets callInfo.Binding = service_binding right after ServiceUrl. The same one-line assignment is needed at every other WCFCallInfo construction site, including the SSO, service management, module, server management, report design and profiler clients, each using its own binding field. If service_binding is null, the call falls back to the factory binding, and if both are null the existing InvalidOperationException still applies. A test should check that a call with its own binding uses that binding rather than the factory's, and that a call without one still uses the factory binding.